The typed expression properties on the generic column-mapping options class, such as ColumnInputExpression, ColumnPrimaryKeyExpression and the many Ignore*, Coalesce*, *MatchedAnd* and On*InputExpression properties, each cast the incoming value to LambdaExpression in their setters. The cast adds nothing, because an expression of this typed form already is a LambdaExpression. The casts clutter the file, trigger redundant-cast warnings in the IDE and analyzers, and suggest a conversion that does not exist. I want these setters, and similar redundant casts elsewhere in the bulk operation code, cleaned up with no change in behavior.

Each public typed property in this class wraps an untyped backing member, for example ColumnInputLambda, ByIndexerNameSelector, PrimaryKeyExpression or MergeUpdateInput. The getter casts the stored value down to Expression<Func<TEntity, object>>. The setter casts the incoming value up to LambdaExpression before storing it. That pattern runs through the whole properties region, from ColumnInputExpression down to ColumnStagingTableFormulaExpression, so there are several dozen identical setters.

The upcast is redundant because Expression<TDelegate> derives from LambdaExpression. Assigning an Expression<Func<TEntity, object>> to a LambdaExpression-typed member is an implicit reference conversion. The compiler emits the same code with or without the explicit cast, and the analyzer flags it as unnecessary. Since the setters compiled with the explicit cast to LambdaExpression, the backing members are probably typed as LambdaExpression or a base of it, so the implicit conversion also applies.

The fix is simply to drop the cast in every setter and assign value directly. I keep the getters exactly as they are. Their cast goes the other way, from LambdaExpression down to the typed form, and that one is required. I considered changing the backing members to the typed form, but the base class clearly works with untyped lambdas for non-generic callers, so touching their types would spread far beyond cleanup. I also considered generating these properties from a helper, but that is a larger refactor than this task asks for. Removing the casts keeps every public signature intact.

Edge cases are minimal. A null value passes through the implicit reference conversion unchanged, exactly as it did through the explicit cast. There is no user-defined conversion involved, so no code runs that could differ. The new modifier on ColumnOutputExpression, which hides a base member, stays as it is. Only its setter body changes, and it still writes ColumnOutputLambda. Round-tripping a value through setter then getter yields the same instance as before.

The same redundant pattern appears elsewhere in the bulk operation code. In BulkOperation, the call to ExpressionMemberExtensions.GetSingleMember casts item.ColumnMapping.DestinationExpression to LambdaExpression. That cast can go as well, provided DestinationExpression is already declared as a LambdaExpression or a subtype. I still need to check that declaration, and confirm GetSingleMember has no overload that binds differently once the cast is removed. If DestinationExpression turned out to be typed as plain Expression, removing the cast would not compile, or it would change overload resolution, so that has to be confirmed rather than assumed. I should also look for other occurrences of the same cast in the remaining files and treat them the same way.

For verification, the build should produce no new warnings and the redundant-cast diagnostics for these lines should disappear. The existing tests around column mapping, primary key resolution and merge conditions should pass unchanged, since behavior is identical. A small test that assigns a lambda to a few of these properties should pin the contract. It checks that the getter returns the same reference, that the untyped backing member holds that same object, and that assigning null reads back as null.